When a projectile entity is reloaded and its primary inventory slot is already filled, it no longer knows its object's full name, because that name is only read when the slot is empty. The name should be known after every initialization, including for reloaded entities.

Today, inside Initialize, ItemStackFullName is set from the "primaryobject" watched attribute only within the branch that runs when the pet inventory behavior exists and petInv[ItemSlotPrimary] is empty. On a fresh spawn that branch runs and fills the slot. After a reload, slot 0 already holds the item, so the branch is skipped and ItemStackFullName keeps whatever default it has. Any code that later reads the name then sees the wrong value. The stored attribute is still there; it just never gets read.

My fix is to read the attribute unconditionally, right after MaxSecondsToBeAlive is set and before the behavior check, with the same "dravolor:rusticcompound" fallback. The empty-slot branch keeps its item-then-block lookup and slot filling unchanged and simply uses the name already set. I considered deriving the name from the stack in slot 0 instead, but that requires the behavior to be present, while the watched attribute is always available. One edge case: if the attribute and the slot contents have drifted apart, the attribute wins for the name. A test should reload an entity whose slot 0 is filled and check that ItemStackFullName matches the stored "primaryobject". A second test should confirm that a missing attribute gives the compound fallback.